The non-FM chunked extraction loop, and the helper that builds a web-service copy of a query, use locals whose names say nothing. There is an offset counter with a trailing "4", a timer with a trailing "1", and a query object with a trailing "1". A reader has to trace every use to learn that one is the row offset of the current chunk, one is the start time of a chunk, and one is a throwaway copy of the query. I want these locals to have names that state their role, so the loop and the copy logic can be read and reviewed safely. Behaviour must stay exactly as it is.

The loop in the non-FM branch reads data already gathered, one chunk at a time. It keeps an integer, lintNoOfRecExtracted4, that starts at zero and runs while it is below numberOfRecords. That integer drives the last-chunk clamp, where lintChunkValue becomes numberOfRecords minus the integer and blnLastChunk is set. It is the offset passed to GetChunkDataAsyn. It is compared against zero to decide whether a stop request or a null result aborts the run with IDM_RunAborted and returns false. It is added to lintRecordCount for the run log, and it moves forward by lintChunkValue at the end of each pass. Every one of these uses treats it as the row offset where the current chunk begins. The name reads like a count of records extracted, and the "4" suggests it is one of several siblings, which makes it harder to follow.

dtmStartTime1 is the other vague name. It is set before the loop and reset at the top of each pass. It is subtracted from DateTime.Now to produce Timefornonfm in two places and is reset again after one of them. So it marks when the current non-FM chunk started. In the other file, objAthenaQuery1 is a new AthenaQuery opened from the serialized form of this query. It is adjusted for web-service use and saved without pre-save operations, which makes it a copy.

I plan a pure rename: lintChunkRowOffset, dtmNonFMChunkStartTime and objAthenaQueryCopy. I am tempted to tidy other things the code points at. firstChunckrunrtime is computed into a block-local and then not read afterwards in either block. Timefornonfm has irregular casing. The comment misspells "happend". Changing any of these would mix behaviour or style edits into a change that should be trivially verifiable, so I leave them for a separate pass. The point is that someone reviewing this can confirm nothing moved except identifiers.

The main risks are mechanical. Every reference inside the loop has to be renamed, including the arithmetic in the GetRunLogInfoStruct call and the increment at the bottom. Missing one either fails to compile or, worse, binds to some other variable with the old name. C# rejects a local that shadows another local in an enclosing scope, so the new names must not already exist anywhere in the surrounding method. That is probably true, but I still need to check it, given the numbered siblings the old names imply. The same applies to the copy in the other file, where the object is used from construction through the final save.

Nothing outside these method bodies should need to change, because all three are locals. No signature, resource string or serialized field involves them. I still want to search the project for the old names to make sure no comment or trace message refers to them by text.

For tests, the goal is to pin down unchanged behaviour. The offsets handed to GetChunkDataAsyn should go zero, one chunk size, two chunk sizes, and so on. The final chunk should be clamped to the remainder, and blnLastChunk should end the loop after PerformFinishingTasks. The run-log record count should equal the final offset plus lintRecordCount. A stop request or null result on the first chunk should still return false with the aborted status. For the copy, the bytes returned should still round-trip through Open with the same advanced-run flags switched off.